Several MonoBehaviours reach components through redundant hops such as `Camera.main.gameObject.transform` or `this.gameObject.transform`, and they build a zero velocity by hand. This is noisy and inconsistent. Tidy these spots into the idiomatic short forms without changing any behaviour.

In RigidController the setup code gets the camera root with `Camera.main.gameObject.transform.parent.gameObject`. A Component already exposes `transform`, so the trip through `gameObject` adds nothing. The stop branch also clears velocity with `new Vector3(0, 0, 0)`, which is the same value as `Vector3.zero`. In LRParent, SpawnHost and SpawnEnemy the same pattern shows up as `this.gameObject.transform` and `GetComponentInParent<CarAIControl>().gameObject.transform`. SpawnEnemy also calls `GetComponent<SpawnEnemy>()` on itself, where `this` is the same object. I'm switching every one of these to the direct form so the code reads the same way throughout.

The behaviour should stay identical. `Camera.main` being null, or having no parent, fails the same way in both forms. The `isDynamic` and stop-point logic are not touched. Nothing needs a new test. A quick play-through of a mission 2 spawn and a stop sequence is enough to confirm that parenting, stop positions and velocity are unchanged.